The enemy classes reach the shared game services and the stage through two inherited members named `iz` and `ja`. These names say nothing about what they hold: one is the game container (screen, options, random source, window size), the other is the stage listener that receives newly created enemies. Anyone reading or writing an enemy has to look up the base class to know what they are. The enemy code, including this missile-carrier enemy, should refer to these by names that say what they are. Behaviour, difficulty tuning and spawning must not change.

This carrier enemy uses `this.iz` everywhere it needs shared services. It passes `this.iz.Screen` when it builds the normal and damage `ImageChain`s. It checks `this.iz.Option.Data.GameLevel` against `GameLevel_Hard` to pick the walk speed (-3.0f or -2.0f) and the turn frame (50.0f or 65.0f) in each starting status. It calls `this.iz.Random.Get` for the cast point (600 to 750), the small vertical jitter and the gap between launches (15 to 30). It reads `this.iz.WindowHeight` for the off-screen check. It uses `this.ja` to register each `EnemyMissileCarrier` through `CreateEnemy` and hands `ja` on to each carrier's constructor. The constructor already takes these as `GameContainer container` and `IStageListener listener`, so the inherited fields are just badly named copies of things that have proper types.

The problem is readability, not behaviour. `iz` and `ja` carry no meaning, so every use makes the reader stop and look up what they are. The fix is to rename the protected base members to `gameContainer` and `stageListener`, which match their types, and update every subclass to use the new names. Sibling enemies such as the missile tank, the boss-5 body and the boss-2 wing are being moved the same way, so this file has to follow or it will stop compiling once the base members are renamed.

I considered two cheaper options. I could keep the old fields and add well-named properties that forward to them. I could also just use the constructor's `container` parameter in the constructor, as the image-loading code already does with `container.ChainRender`. The forwarding properties would leave two names for the same thing, and the old ones would keep spreading. The parameter only exists inside the constructor, and `Update` needs the container for random numbers, the difficulty check and the window height. So the inherited field has to be the single access point, under a clear name.

Every change here must be a pure rename. The -PI/4·3 and +PI/4·3 launch angles for even and odd indices stay as they are. So do the Hard-mode constants, the `castCounter` restart with a random 15 to 30, and the bounds -50, +50, -10 and 850 in the off-screen check. Each `EnemyMissileCarrier` must still receive the same container and listener instances, now passed as `gameContainer` and `stageListener`. I also need to keep the order the same: each carrier is created, registered with `CreateEnemy`, and then stored in `carrierEnemys`. `Random.Get` has to be called in the same order too, so any seeded replay stays the same.

Beyond this file, the base enemy class has to declare the renamed members. Every other subclass and helper that touches `iz` or `ja`, such as `VulcanGun` users and the boss lazers, must be updated. Comments that mention the old names, like the one in the tank about registering with `ja`, should be reworded. While touching sibling files it is reasonable to remove `using` directives that are no longer needed. A project-wide search for `.iz` and `ja` after the change will confirm nothing was missed; the compiler will flag any stragglers anyway.

Since behaviour should not change, a successful build is the main check. A useful regression test would build this enemy on Hard and on a lower level with a fixed random seed and a stub stage listener. It would then assert that the listener receives exactly the expected number of carriers, that `moveX` and `turnFrame` match the difficulty, that `castPointX` falls between 600 and 750, and that the enemy sets `IsFinish` once it leaves the bounds while in `Status.Out`.